The menu tests repeat the same three steps in several places to reach the custom match menu: load a main-menu scene, tap the second button at 160 190, wait two seconds for its fade, then look up GUI_CustomMatchMenu. The custom-match preset test does this twice, and the match-type swipe test does it once, with a different scene and component type. If the button position or fade timing changes, every copy has to be found and fixed by hand. I want this navigation written in one place, so these tests stay consistent and easier to read.

Right now CustomMatchPresetIsSavedAndReadBackOnTheNextStart calls Load("curling_mainMenu"), runs "tap 160 190" and "wait 2", and then calls Find<GUICustomMatchMenu>("GUI_CustomMatchMenu"). It does this once before Engine.Reset() and once after. MatchTypeSwipeChangesTheMatchType does the same against "curling_mainMenu_b", but looks up a component of type b. Only two things differ between the copies: the scene name and the component type. The object name, the tap and the wait stay the same.

A static generic helper in MenuTests fits this well. It takes the scene name as a parameter and the component type as a type parameter constrained to Component, and returns the found menu. A non-generic helper would not work, because the b-scene test reads matchType from b, while the other test reads preset fields from GUICustomMatchMenu. I'll name it OpenCustomMatchMenu and add a short comment on why the tap lands on the second main-menu button and why the two-second wait is there: the fade takes one second. It has to be static because Load, Run and Find are probably static members of Game; a quick check of how the tests already call them will confirm that. The call after Engine.Reset() must still reload the scene through the helper, so the test keeps checking that the preset persists across a restart.

Test behaviour must not change. Each test should load the same scene, send the same input, and assert on the same values: turns of 12, the preset array, and matchType 1 then 0. The existing assertions act as the check on the helper, so no new test is needed. I'll leave the other tap and drag sequences as they are, since each one is used only once.